The record-writing service methods (saving a records tree, cancelling records, replacing records by header ids) are hard to read. They are full of explicit casts, spelled-out generic arguments, wrapped nullable values and temporary result variables that add nothing. The same noise appears in the reader service and the element model. I want these methods rewritten in plain, idiomatic C# so they are easier to review and maintain. Their behaviour must not change: the same calls, the same arguments, the same response statuses and messages, and the same per-key results.

Today `AddRecordsTree` and `CancelRecords` each declare a `resultBase` local. They set it inside the try or the catch and return it after the block. The writer calls are wrapped in casts: `savingRequest.Items` is cast to `IEnumerable<EMCElement>` and the converted result to `IEnumerable<EMCRecord>`. `CancelRecords` passes `Select<string, EMCId>` with an explicit `Func` cast around a plain lambda. In `ReplaceRecordsByHeaderIds` the status is passed as `new EMCDataStatus?(EMCDataStatus.REPLACED)`. `comment` is initialised with `(string) null` and set back to null at the end of each loop iteration. None of this changes what runs. It only makes the intent harder to see.

I will return straight from the try and the catch, which removes the locals. I will drop the casts and let type inference pick the `Select` arguments. The enum value can be passed directly, because it converts implicitly to the nullable parameter. The reset of `comment` at the bottom of the loop can go: `comment` is declared inside the `foreach` body, so each iteration already starts it at null. The catch keeps setting `status` to ERROR and the loop keeps going. The OK alert stays the same even when some keys fail. I am not touching that behaviour here.

The main risk is overload resolution. The casts around `Converter.Convert` may have been choosing an overload. If `Items` or `replacedDataKVP.Value` bind to a different `Convert` overload once the cast is gone, for example one for a single element or one that returns a different collection type, the code could still compile and do something else. I need to check the `Converter` overloads and confirm the uncast call lands on the enumerable-to-records conversion and returns something `AddRecordsTree` and `ReplaceRecordsByHeaderIds` accept. The same applies to `CoreLib.Utils.Converter.Convert(i)` inside the lambda: it has to resolve to the string-to-`EMCId` overload, or inference will fail or pick the wrong one. The `0UL` argument and `HttpStatusCode.InternalServerError` with `ex.Message` stay exactly as they are.

The reader service gets the same treatment. Its result casts and `Select` generics go, `req.Timestamp` is assigned directly, and a `null` replaces the empty nullable status in `CheckPatientsEntities`. That makes its `EMC.CoreLib.Data.Enums` using unused, so it can be removed there. This file still names `EMCDataStatus`, so its imports need a check rather than blind removal. The model's `SetDataForJson` overloads lose their redundant `object` casts.

Tests should pin down what callers see. A successful save or cancel returns the OK response. A writer exception gives InternalServerError carrying the exception message. Cancel passes the converted ids and 0. For replacement, the tests should confirm the writer receives the converted records, the mapped header id, `request.Author` and the REPLACED status. They should also cover a mix of keys where one throws, so that key reports ERROR and the others OK.